Three methods in the roof selection utilities all use the name `ss` for their selection results, and one also uses `hss`. These names say nothing. A reader has to trace each assignment to learn whether the list holds raw hosts with transforms, split models, or selection data, and the same short name means a different type in each method. Please give these locals names that describe what they hold so the methods read clearly. Behaviour must not change: the same calls, the same null and empty checks, and the same return values.

Three methods reuse the local name `ss`, each time for a list of a different type. The method that builds roof split models gets a `List<HostAndTransform>` from `RoofUtilities.GetSelectedOrPromptIncludingLinked`. It keeps only the entries whose `Host` is a `FootPrintRoof` and builds a `HostSplitM` for each. The analyzer method inside the try block gets a `List<HostSplitM>` from `GetSelectedRoofs` and loops over it to build `RoofAnalyzer` instances. The persistence-based method gets a `List<HostSplitMSelectionData>` from `GetOrSelectHostObjectWithPersistance`. It resolves each entry through `ExtractOriginalHost` into a second list called `hss`, and returns null as soon as any host fails to resolve. The logic is fine. The problem is only that the names hide which stage of the pipeline each list belongs to, and that is easy to misread when moving between these similar methods.

I will rename each local to match its contents: `selectedHosts` for the host-and-transform list, `selectedRoofs` for the split models returned by `GetSelectedRoofs`, `selectionData` for the persistence selection results, and `hostSplitModels` for the list that is built and returned. I considered a single shared name such as `selection` to keep the methods uniform. I rejected it because it would hide the type differences, and those differences are the point of the cleanup. I am leaving the loop variables `hostGt`, `hostModel`, `r` and `hs` alone. They are short-lived, and renaming them would widen the change for little gain.

All of these are locals, so no signature or caller outside these methods is affected. I still need to check every use inside each method. That includes the `IsNullOrEmptyIList` guard, the `foreach` source and the `Add`/`return` pair, so none is left on the old name. A leftover would fail to compile, or worse, bind to some other variable in scope. The early `return null` inside the loop and the comment saying callers never get a partial list both stay as they are, and so does the wrapped argument line of the `GetOrSelectHostObjectWithPersistance` call.

No behaviour changes, so I don't need new tests. Any existing tests around selection should pass unchanged. If coverage is thin, a useful test would confirm that the persistence path still returns null when one host cannot be resolved. It should also confirm that the path returns the full list of resolved split models when every host resolves, since that is the part a careless rename of `hss` could break.